The endpoint arguments of Set_Appserver on the COM-visible IKRlEmple interface are named valueA and valueB. Nothing in the names says that the first is the application server's host name and the second its TCP port. Callers working from the interface, or from COM type information, have to guess or read the channel-building code to know what to pass and in which order. The parameters, the stored copies kept for reconnects, and the matching ServiceWrapper constructor should all carry names that make their meaning obvious. Behaviour must not change.

Set_Appserver takes two strings and copies them into g_valueA and g_valueB. It aborts any existing channel through IClientChannel and builds a ServiceWrapper<IKRlEmpleWCF> from the same two values. InicializaServer passes the stored fields back into Set_Appserver before calling ProgramLogin. In ServiceWrapper the two values are joined into "net.tcp://" + valueA + ":" + valueB + "/KRlEmpleWCF". That makes the first value the host and the second the port, but only the constructor body and its doc comment say so. The public signature says nothing.

I'm renaming rather than adding a typed port parameter or a separate settings object. Changing the types or the parameter count would break the COM-facing interface and every existing caller. A rename keeps the signature's shape and order, so the call stays positionally compatible. The names host and port are carried through consistently: the interface declaration, the implementation, the g_host/g_port fields and their summary comment, the InicializaServer reconnect call, and the ServiceWrapper constructor with its doc comment and address concatenation.

COM clients that bind positionally are unaffected. Any managed caller that passes arguments by name (valueA:) will stop compiling, so I'll search the solution for named-argument usages. Type libraries or interop assemblies generated from this interface probably need regenerating to pick up the new names. There's no behavioural change to test. A useful check is that a channel built with a given host and port still targets net.tcp://host:port/KRlEmpleWCF. Another is that InicializaServer reconnects with the same stored values that were last passed to Set_Appserver.